The loop that looks for the nearest corpse-bag action point group uses a vague counter name, `num`. That makes it harder to see at a glance that it indexes `ActionPointCorpsebagGroupArray`. The counter should get a descriptive name, and the search behaviour must not change.

The loop goes over every entry in ActionPointCorpsebagGroupArray and asks each one for getNearestInfo with the filter. When a group returns a non-null result with a distance strictly smaller than the current best, the loop replaces the Info. Because the comparison is strict, a tie goes to the lower-indexed group. The counter is called `num`, which says nothing about what it counts. I'm renaming it to `groupIndex` because it indexes groups, and that reads naturally next to the array and the group-info variable.

This is a pure rename limited to the loop scope. The bounds, the strict greater-than comparison, the null check and the Info construction all stay exactly the same, so the tie-break and the empty-array behaviour (the default Info is returned) are untouched. Nothing outside the loop refers to the counter. A test that picks the nearest group, with a tie between two groups, should pass the same way before and after the rename.